After scanning an empty TI group file, the results tree stops refreshing, so the next scan's results never appear. Separately, a caller that references the same Greek-named file more than once gets duplicate reference nodes instead of one. Both should behave correctly.

When the group file is empty, the form sets the label to "The TI group file is empty" and disposes the core. It never calls `view.EndUpdate()` on that path. The view was probably put into `BeginUpdate` earlier, so it stays frozen and later scans draw nothing. The fix is to end the update in that branch, matching what the non-empty path presumably does. I still need to check that `BeginUpdate` is really called before the empty check, so the calls stay paired.

The duplicate nodes have a different cause. `GetSubnode` looks up the child by the raw reference string. New children, though, are added with `Core.ConvertAll(Core.Greek, reference)`. A reference with Greek bytes never matches its own existing node, so each occurrence adds another one. I could store raw text in the node instead, but the displayed form is what users should see, so I'll convert before the lookup. The tests should cover two things: a scan after an empty archive shows a visible first node, and a reference like `ab\x80\fn` appearing twice yields a single child.